The HopoverEditor scene builder makes its own tree node prefabs: only the Bad layer for each floor, a fixed four sprites per floor, and unpositioned. The tree scene makes both Bad and Good layers sized to each floor, with sprites spread out. The editor's prefabs should match the tree's.

Right now the editor builder loops over RoomHanlder.FLOORS. For each floor it makes a "BadMechanicNode" prefab and a "Bad" layer, adds sprites 1_Bad to 4_Bad under Objects, gets the node type by reflection, sets its Prefab field and registers it. Because of this, the editor never gets the Good node prefabs. It also ignores StateHolder.Instance.Index.floorSizes, so a floor with more or fewer than four objects comes out wrong, and the sprites get no localPosition. The tree builder already does this correctly inline: Bad and Good, sized per floor, positioned at n * 200 - 500.

Rather than copy that loop a second time, I'll lift it into an internal static TreeNodes method in the other builder. Tree and the editor scene both call it, and I drop the editor's Tree.Nodes import. This assumes StateHolder.Instance.Index is loaded before the editor builds, which needs a look. A test should check that every floor registers both the Bad and Good MechanicNode prefabs, with floorSizes sprites each.